Two comments in FashionChiBangPanelView refer to a counter called num2, but the variable is named itemIndex. Readers can't tell what the comments mean, so they should name the real variable. The same kind of stale-name cleanup is happening in other comments across the project.

In the panel's item-building code, a variable itemIndex counts the pooled children that the attribute-column loop has already used. Two comments describe that counter. One sits before it is declared and says the feature loop relies on it to avoid overwriting those children. The other sits inside the feature loop over array2 and says the count carries on so feature rows reuse leftover pooled children before new ones are instantiated. Both comments call the counter num2, and nothing in the code has that name. Someone reading the feature loop's check of itemIndex against list.Count would have to guess that num2 means itemIndex.

The fix is to rename num2 to itemIndex in both comments. The code is correct, so I'm not renaming the variable to match the comments. Behavior doesn't change, so no test is needed. I'll also check nearby comments for other stale names.